When a legacy-port client is dropped, whether for a cancelled connection, a password failure or inactivity, the server marks it disconnected and logs the drop. Its TCP connection probably stays open, though, so the remote end never learns it was cut off. Dropping a legacy client should actually close that client's socket on the legacy port.

In the cancel and password-failure branches, and in the missed-poll check in FrmMain, the code calls SocketForm.listenSocket.Disconnect(LegacyClients(iIndex).iHandle). That handle comes from the legacy port's connection, but the call goes to listenSocket. That is probably the listener for the ordinary client port, so the handle is meaningless there or names someone else's connection. Each site should go through the legacy listener instead, as SocketForm.LegacyListenSocket.Disconnect. I could resolve the owning socket from the handle at runtime, but the LegacyClients array already tells me which port the client came from, so picking the listener statically is simpler. I still need to check that SocketForm exposes LegacyListenSocket and that every legacy disconnect site is covered.

The order at each site stays as it is. In the cancel and password-failure branches the socket is disconnected first, then LegacyClients(iIndex).Disconnect() runs and gvaIPClients(...).tConnected is cleared; in the FrmMain missed-poll check, gvaIPClients(...).tConnected is cleared before the socket is disconnected. A test should log in a legacy client and push its MissedPolls to gviAllowedClientMisses. It should then assert that the peer sees its socket closed and that "Socket Closed (inactivity)" is logged.